When a user sets up conditions on the basic and extended condition pages and then switches to another play type or closes the window, those conditions are lost. Coming back means entering everything again. The conditions on these two pages should be remembered per play type, both across play-type switches and across sessions, and restored when the user returns to that play type. This matters because condition sets are tedious to rebuild each time.

Today, changing the selection in ComboBox_PlayType sets CurrentPlayType and rebuilds every condition page, because the pages are built per play type. Nothing captures what the old pages held, so switching discards the user's work, and so does Release. I want to persist the basic and extended pages' configuration. IGroupPage already exposes GetConfig and SetConfig, so I reuse those instead of inventing a new serialization path. I store the XML as a compact string in the client's UserLotterySettings, keyed by CurrentPlayType.TypeName. The setting name is the root element's local name, which for these pages should be Basic_Group or Extend_Group, matching DataGroup_BasicPage.BASIC_GROUP and DataGroup_ExtendPage.EXTEND_GROUP.

Ordering is the subtle part. The save has to happen before CurrentPlayType is reassigned in the selection handler, or the old pages get filed under the new play type's name. It also has to happen at the start of Release, before the pages are released. Restore happens where a page is created and added to _pages: if the page is one of the two kinds and a non-empty string is stored for the current play type, I parse it and call SetConfig. An empty string means there is nothing to restore. I'm limiting this to the two page types because the other pages' configs probably aren't meant to survive a play-type change. I still need to check that the first play-type selection has a usable CurrentPlayType and that _pages is empty or harmless at that point.

SetConfig has to tolerate restored XML. The loop in the common code reads xl.Attribute("Norm").Value for every child element, and only Norm_Condition carries that attribute, so restoring any other element would throw. I'm changing that read to a nullable string cast. Tests should cover a round trip per play type, switching A→B→A restoring A's conditions, saving on Release, and configs containing non-Norm elements.